When the platform accepts the connection but never answers, looking up an ECU model's protocol in the catalogue fails outright and takes detection down with it. A platform that times out should count as unavailable, so detection falls back to probing the ECU itself.

The catalogue asks the platform, through a client from the IHttpClientFactory, which protocol profile belongs to an ECU model, and which probe order to use. It probably already copes with a platform that refuses the connection. A timeout is different: HttpClient reports it as a TaskCanceledException, not a request failure, so it likely slips past the existing handling and escapes from ProfileForAsync or ProbeOrderAsync. I want a timeout to be treated the same way as an unreachable platform: no profile, an empty probe order, and perhaps a logged warning.

The catch has to tell a client timeout apart from a real cancellation by the caller. Detection can be cancelled while it is reading, and that must still stop it. So I only swallow the cancellation when the caller's token has not fired. Whether a failed lookup is cached, and for how long, still needs a look. The test uses a handler that waits forever but honours its token, behind a client with a 100 ms timeout. It pins down that ProfileForAsync returns null for a model and ProbeOrderAsync returns an empty list.